Every game-run test has to remember to end with its own check that no exception was logged. The check is easy to forget, and a test that forgets it passes silently even when the game threw along the way. Every run should fail on a logged exception without each test having to ask for it.

Right now GameRun offers NoExceptionLogged, which fails an assertion if the captured log holds an exception and shows a few lines after it. Tests call it by hand inside their using block, most as the last step. This file's tests, the URL list, the MyPage jump, the voice sound test and the asset-bundle texture, all do that. So do tests in several other classes. The guarantee rests on discipline. Any new test that forgets it, or any test that returns early, skips it.

I'll call NoExceptionLogged from GameRun.Dispose, after it restores Console output and disposes the Server. That way every using block checks the log on its way out, and I can drop the per-test calls here and in the other test classes. One catch: if a test's own assertion already failed and the log holds an exception, Dispose then throws too, and that second exception hides the first. I accept that for now. It's still worth checking that the log is still readable after Console.SetOut. A test should pin down that a run which logs an exception fails even when its body never asks.